Several helpers in the Host test harness have no documentation. These are the scene-building helpers (making a child object, adding a component by run-time type, looking up an object by field name), the idle check and the private-field reader. The Board summary also does not say why the MultiplayerExt, AudioSource and Camera objects end up wired to their fields. Anyone reading or extending the harness has to work this out from the code. Short summaries are wanted so the intent is clear at a glance, with behaviour left as it is.

The harness builds the Board scene by making one object per script and then filling every null inspector field. The wiring works by name. Obj looks up the scene's object for a field name and makes it on first use. That is why certain objects carry field names: MultiplayerExt sits on an object called WWW, the AudioSource on Music and the Camera on MainCamera. Nothing in the current Board summary says this, so a reader could rename one and silently break the fill. I will extend that summary to state the naming rule. Child, Add and Obj get a one-line summary each. Add is worth noting because it calls AddComponent through reflection for a type only known at run time, which is not obvious from its body.

Idle waits until three things hold: the tap is consumed, KD.UnitAnimation's ActiveAnimes collection is empty, and it is not the computer's turn in a game with the tutorial off. Private exists only to read those non-public fields, so its summary should say what it is for and not just what it does. This is documentation only, with no logic or signatures touched. No tests need to change beyond confirming the harness still builds and runs the same way.